The settings page (asetusForm) does not load its values from the image, and it never writes edits back. A setting changed while connected is not sent to the ECU either. I want the page to load the words and show them as texts. Edits should be stored in the image and, when online, queued to the ECU the same way frmAnalog queues its comment block, so a tuner's change takes effect on the running engine.

Today the settings page has no Load handler or Timer1 handler that fills the grid from the memory stream. Its grid, trackbar and timer handlers also lack Handles clauses, so none of them are wired up. arvonSyotto still caps 8-bit rows at 255, but every setting is a word at osoiteTaulukko(i). The module cs has no general way to queue a write to an ECU address. The only pattern for that is frmAnalog's tallennaKommentit. I add a shared helper in cs instead of copying that packet-building code into the form. It builds the reply checksum, the word count, "a", and then laskePakettiinCS over the count, the address and the words, and Timer10 sends it.

The helper must do nothing when offline. It also must not overwrite an entry the sender has not yet consumed, so it returns early if the slot is non-empty. The write pointer wraps mod 256. The form queues only the words that differ from the image, using RAMosoiteTaulukko for the ECU address. A test should pin down the exact queued string for a typed value, the number of queued entries, and that an out-of-range value leaves the image unchanged.